The single-shadow bake spacing does not respect the analysis mesh's bitmap size limits, so a bake can request bitmaps larger than the mesh supports. The stormwater bake call also needs to match its manager's updated signature. Spacing should stay within the mesh's dimension and pixel-count caps.

Right now the bake command works out the single-shadow spacing by calling SingleShadowBakeSpacing.ComputeMeters with only the manager's SpacingMeters and the collected bitmap sizes. The spacing helper is probably changing to take explicit limits, so it no longer depends on hidden defaults. I will pass AnalysisMesh.MaxBitmapDimension and AnalysisMesh.MaxBitmapPixelCount so the bake follows the same caps the mesh enforces. That is better than keeping a second copy of those numbers inside the helper, which could drift away from the mesh.

The stormwater call to CreateBakeItems currently names its arguments, velocityMode and onStatisticsReady. Those parameter names probably differ in the reworked StormwaterManager, so I am passing the two arguments by position. I still need to check that the order is the override first, then the statistics callback. The null override when UseCurrentDisplayMode is set, and the fallback to an empty list, stay as they are. A test should pin down that spacing grows enough to keep each bitmap under both limits, and that small meshes keep the manager's spacing.